Several test classes each keep their own copy of the same setup helpers: laying down ground on the Surface layer, building a player spawner with the player and camera prefabs, adding a cube trigger, and pressing a button for one frame. The copies have drifted. Some press helpers set the axis and some don't, and each ground is built a different way. I want one shared version of each helper that every test uses, so the fixtures behave the same everywhere and a fix only has to be made once.

Right now CharacterTests has private Surface, Spawn-with-inline-spawner and Press helpers. CarryTests, SceneTests and LevelTest each have their own ground and press helpers, and Level and LevelTest both define Trigger. The press variants differ in a way that matters. CarryTests' version takes an axis and calls Input.SetAxis before holding the button. The CharacterTests, SceneTests and LevelTest versions don't, so the select-character tests have to set the axis by hand first. LevelTest's version defaults to "Special". I'll put a single Press on GameTest with button defaulting to "Special" and axis defaulting to 0, setting the axis first each time. Then every caller gets the CarryTests behaviour, and the two-line select sequences become Press("SelectCharacter", 1).

One edge case: with the default axis, buttons that used to leave the axis alone will now reset it to 0. That is probably harmless for button-only inputs, but I should look at whether any test relies on an axis value set earlier.

Spawner, Surface and Trigger move onto GameTest, which already has Make. Spawner, Trigger and Make have to be internal, because the static Level class doesn't derive from GameTest and will call them as GameTest.Spawner and GameTest.Trigger. Spawner returns the spawner without spawning, since callers still set cameraOffset and cameraEuler first. Level.Kid's spawner will be named "PlayerSpawner" instead of "Spawner", so anything that finds it by name needs checking. The existing tests should still pass unchanged.